The test names and summary comments in the add-in's test suite are tied to a numbering scheme. Methods are called things like Job09_…, Job11_… and Job19_…, and the summaries point to "jobs.md §4 C, jobs 9, 11 and 19". One summary even refers to another test as WorkbookJobsTests.Job28. Anyone who doesn't have that numbering at hand has to decode the prefix before the name tells them anything. Each test should say what it checks in its own words, and cross-references should point at real test names, so the suite reads on its own.

The tests in this class drive the navigator's tree menu and the Management tab. They cover the field mapping dialog that maps a measure and a dictionary to fields, table data loaded from a CSV (with a header and as a single line without one), and table data either typed into its sheet as one cell or loaded from its file in the list, then saved and reopened from the repository. Each method name starts with a job number, Job09, Job11 or Job19. The class summary cites "jobs.md §4 C" with those numbers and refers to the copy profile dialog test as WorkbookJobsTests.Job28. Without that external numbering these prefixes say nothing. Once the numbering goes away, the Job28 reference points at a name that the rest of the suite is dropping too.

Simply renaming a prefix to another tag would keep the dependency. So I am removing the prefix and keeping the descriptive tail, which already states the behaviour, for example TableData_LoadedFromACsv_IsStoredAndShownAfterAReload. The two Job11 tests and the two Job19 tests stay distinct after the prefix goes, because their tails already differ. In the summary I am dropping the jobs.md citation and replacing the Job28 reference with the descriptive name the copy test is expected to carry, CopyTask_SendsTheDataByFileToTheClosedReceiver_WhichReceivesItByTheDictionaryRows. Whether the workbook test class really declares that method still needs a look, because a wrong name in a doc comment won't fail the build.

The same cleanup has to run across the other test classes: workbook jobs, setup, versions, navigator and the model report test. Renamed methods need their own names checked for collisions within each class. One is Job09_TaskActionProperties_ShownByStoredType_AndSaved in the navigator tests, which shares the Job09 prefix with the field mapping test here but lives in a different class. The Job31_32_35 and Job34_31_33 compound prefixes also lose their numbers. Doc comments mentioning "(job 17)" should go as well.

No behaviour changes, so nothing new needs pinning down. The suite should still build and each renamed [Fact] should still be discovered and run. It's also worth searching the project for any leftover "Job" prefix or jobs.md mention, including CI filters or scripts that select tests by the old names.